The connector's xUnit test methods carry prefixes like J9_, J10_ and J11_ in front of otherwise descriptive names. These read like numbering from some outside journey list that has no meaning in the code. The names are harder to scan in test output, and the numbers look like they must stay in sequence. Anyone adding or reordering tests then has to keep the numbers consistent. The wanted outcome is that every test method is named only by the behaviour it checks, with the test bodies unchanged.

In this file the three [Fact] methods are J9_PostsTdsCreditsOnceCreatingMissingParties, J10_PostsCommissionJournalsAgainstTallysLedger and J11_ComparesPortalCreditsWithTallysTdsVouchers. The part after the underscore already says what each test asserts: TDS credits posted once with missing parties created, commission journals posted against the existing ledger, and portal credits compared with Tally's TDS vouchers. The J-number adds nothing the name doesn't already carry. The suite runs through xUnit attributes rather than by name, so the prefix doesn't control ordering either. It only clutters the runner output.

The fix is to strip the prefix and keep the descriptive remainder as the method name. I considered renumbering the tests or turning the numbers into a trait or category. Both keep a numbering scheme alive that someone then has to maintain, and I see no use for it in the tests. The sibling test classes have the same pattern (J1 through J22 spread across the Busy, GST, bank, user and report tests), so I strip them all together. A partial cleanup would leave the remaining numbers looking meaningful.

Nothing inside the test bodies changes. Request payloads, endpoints and assertions stay exactly as they are, so behaviour coverage is identical. The renamed names must stay unique within each class, and they do. I should grep for any remaining reference to the old names, such as a filter in a script or a document pointing at "J10_". No new test is needed. The existing tests should simply still be discovered and pass under their new names.